In the shared experience client's response handling, one local is named `success` even though it holds the raw response body for every status. The wrong_role branch reads its replacement fields from it, which makes failure handling look like it is reading a success payload. There is also a transport-route local that is computed and never read. Both make the method harder to follow and review. I want the body variable named for what it is and the dead local gone, with exactly the same behaviour for successful responses, wrong_role failures and transport-route bookkeeping.

The client reads each unsuccessful response in two passes. It reads a `SharedError` only when the status is not successful, and it reads a nullable `JsonElement` in every case. The comment above explains that the body is kept in every case so wrong_role can take its replacement fields from it. That element goes into a local called `success`. The three wrong_role checks then call `success.Value.TryGetProperty` for `replacementRoleId`, `replacementShortPurpose` and `replacementShortPurposeEn`, and the success path later passes the same local to `SharedJson.Sanitize`. So the name is true on only one of the two paths that use it. A reader of the failure code has to stop and work out that "success" is really the unfiltered body.

I'm renaming it `rawBody`. That describes what it holds on both paths. It also sets it apart from the sanitized `result`, which the comment says is the only thing deserialized or returned. I'm keeping one local rather than splitting it into separate failure and success variables. The point of the existing comment is that a single read serves both paths, and a second read or copy would change more than the name.

Earlier in the method, `usedTransportRoute` is set to `transportRoute ?? validatedTransport`, but the remembering logic uses `validatedTransport` and `transportRoute` directly. The local looks unused, so I'm deleting it. I still need to check that nothing further down the method refers to it. If something does, the build will fail and show me. The `RememberUnlistedSuccessfulRoute` branch and its `else if` partner are not touched.

This belongs with the same kind of cleanup elsewhere: clearer local names in the fingerprint code and dropping one-use temporaries. Nothing in this method should change at runtime. The conditions, the `with` updates to `failure` and the `typeof(T) == typeof(object)` shortcut all stay as they are. Existing tests should cover it. Where they don't, I'd want one case showing that a wrong_role failure still carries all three replacement fields, one showing that a successful body still deserializes through the sanitized element, and one showing that an object-typed call still gets the boxed element back.